The non-catalog view model holds raw API responses in locals whose names don't match what they contain. The page-load, quick-item-check and check-catalog calls all store their result in `DryRequest`, and the CP-data call stores its result in `JQuery`. Neither name says that the value is a response, or which endpoint it came from. This makes the handlers harder to read and review. The request is to give these locals names that say which call each one holds, with no change in behaviour, so that the code reads plainly for whoever touches it next.

Each handler in this view model calls `APIHelper.CallAPIAsync` with a `NonCatalog` module and method name. It puts the returned object in a local and passes that local, cast with `as string`, to `JsonConvert.DeserializeObject<string>`. The page-load, `NonCatalog_QuickItemCheck` and `NonCatalog_CheckCatalog_Click` calls each use a local called `DryRequest`. The `NonCatalog_getcpdata` call uses `JQuery`. These names are misleading. `DryRequest` holds a response, not a request, and it is the same name for three different endpoints. `JQuery` has nothing to do with the value it holds, and why either name was chosen is unclear. A reader has to trace each call to work out what the variable contains.

I want each local to name the endpoint's response: `pageLoadResponse`, `quickItemCheckResponse`, `cpDataResponse` and `checkCatalogResponse`. I'm limiting the rename to these response holders. The deserialised string locals (`JSON`, `_JSON`, `CP`) have inconsistent naming too, and I could rename them or pull out a shared call-and-unwrap helper. But that widens the change and moves it away from a pure rename. The deserialisation logic should stay exactly as it is, including the `_JSON == null || _JSON.Contains("null")` check in the check-catalog path and the `string.IsNullOrWhiteSpace(_JSON)` guard in the quick-item-check path.

The edge cases are about scope and collisions. The quick-item-check and check-catalog blocks each declare their own `DryRequest`, so each rename has to stay inside its own block. The new name must not clash with anything else in the enclosing method. The quick-item-check block also declares `cpDataResponse` after `quickItemCheckResponse`, and both names are distinct. In each block I need to update both the declaration and the one place the local is used. The same cleanup is happening in the view that loads master data, where `dummyJson` becomes `masterData` and `MenuList` becomes `notificationCount`. The comment there that mentions the reused `FavPage` instance also has to follow the rename to `favoritePage`, so that it still describes the code.

Since nothing observable changes, building the project is the main check. A test that stubs `APIHelper` responses for these handlers would pin down the behaviour that must stay fixed. On page load, a valid `NonCatResponseBO` payload should still be parsed. On quick-item check, an empty or whitespace payload should still take the empty-result branch, and a CP-data `DataSet` with no rows should still hit the zero-row branch. On check-catalog, a payload containing "null" should still count as no match.